The Tx9400 backwards-compatibility conversions reach the shared base support object in several version-migration cases: the confidence-tones flag migration in both directions and the split startup options migration in both directions. These call sites go through `TierSupportHelpers.SupportBase(tier)`. Several namespaces now appear to have their own `TierSupportHelpers`, so inside Tx9400 that name probably no longer resolves to a helper that offers `SupportBase`. These migrations must keep compiling and keep reaching the same T8200 AudibleIndicators and Startup logic. Otherwise converting a codeplug between the 0137, 0155 and 0163 versions breaks.

In the Tx9400 conversion switch, cases such as "TM9400.0137->TM9400.0155" and "TM9400.0155->TM9400.0163" call `TierSupportHelpers.SupportBase(tier).T8200...`. The "TM9400.0137->TM9400.0155" block also calls `TierSupportHelpers.Support(tier)` for ChannelProfiles and KeySettings, and those calls stay as they are. The name `TierSupportHelpers` is probably now ambiguous across namespaces. Several other files qualify it explicitly, as `Tiers.TierSupportHelpers.SupportBase` or `T8200.TierSupportHelpers.Support`. Inside `Tiers.Tx9400` the short name likely binds to a local helper that has `Support` but not `SupportBase`, so only the `SupportBase` calls need attention here.

I could qualify these calls with `Tiers.TierSupportHelpers.SupportBase(tier)`, as other files do. That is verbose and ties the call to one class's location. Calling `SupportBase` as an extension on `tier` avoids naming the helper class at all. I still need to confirm that extension is reachable from this namespace and returns the same base support object the static helper did. That matters because the downstream `.T8200.AudibleIndicators` and `.T8200.Startup` chains must stay the same. The `Support(tier)` calls stay as they are, since they evidently resolve to the intended Tx9400 helper.

Several things still need a look. Other `SupportBase` call sites elsewhere in Tx9400 may have the same issue. The extension receiver type must accept whatever `tier` is here; in the CalTmbTpd file an `ICalTier` needed a cast to `ITier`. A test should convert in both directions across 0137↔0155 and 0155↔0163. It should check that the confidence-tones flag migrates to and from its old form, and that split startup options are merged and split correctly. That shows the resolved support object still runs the same migration code.